When a web service call returns something other than an XML element, such as a number, boolean, date or complex object, the step's result comes back null and the debug log shows an empty return. Any non-null response should come back as a usable string, formatted the same regardless of server locale.

Right now the method unwraps an XmlElement response to its OuterXml and then returns `response as string`. That covers XmlElement and string results. Anything else, like an int, decimal, bool, DateTime or a proxy-generated object, turns into null. The debug line logs it as empty too, so the data is lost without a trace.

I'll keep the XmlElement branch as it is and add two fallbacks. Primitives and other IConvertible values go through Convert.ToString with InvariantCulture, so decimals and dates don't change with the host culture. Strings are IConvertible too, so they pass through unchanged. Other non-null objects get serialized with an XmlSerializer built for the runtime type, written through an invariant-culture StringWriter. That keeps the output XML, like the XmlElement path.

XmlSerializer throws on types it can't handle, such as types without a parameterless constructor or interfaces. I'm letting that throw rather than hiding it. Null still returns null.

Tests should cover:
- a decimal under a comma-decimal culture giving "1.5"
- a bool
- a plain string passing through unchanged
- a simple DTO serialized to XML
- null staying null